The records window opens empty. It neither lists the attachments that the main window offers nor shows the attachment records stored in the database. When the window opens it should list the same attachments as the main window and fill its grid with each stored attachment's name and path, so users can see what is already recorded.

Right now RecordsForm does nothing when it loads, so its list and its DataGridView1 stay empty. I want to handle MyBase.Load, copy the items from the main form's AttachmentSelector into AttachmentListSelector, and then run a small routine that reads tblAttachments. Copying the items directly from My.Forms.MainForm means the two lists always match, and I don't have to query the same source a second time. This probably assumes the default MainForm instance is the one the user is looking at. That is worth a look if the main form is ever created with New.

The read opens an OleDbConnection on AppState.ReportFooter. It is an odd name for a connection string, so I should confirm it holds one. The routine selects AttachmentName and AttachmentPath and adds one grid row per record. That needs the grid to already have two columns in that order. Using blocks close the connection, command and reader. Any failure, such as a missing file or table, is shown through MessageBoxEx instead of crashing the form. A test should check that the grid row count matches the table, that an empty table leaves the grid empty, and that the list items match the main form's.